Several level meters never move while the unit is connected. On the main panel, the enhancer meters (low, mid, high, stereo) and the bass-clip and TX meters beside them stay frozen. The meters on the TX output tab also stay frozen. The unit sends these levels in every meter block, but the screen ignores them. As a result, the operator cannot see enhancer activity or TX clipping from the panel or from the TX tab. These meters should follow the unit like the others do. They should also drop back to their rest level when the connection is lost.

The 64-byte meter block is read as 16 words. Words 3, 9, 11 and 13 (bytes 12, 36, 44 and 52) hold lamp flags. palavrasPainel lists the words that feed the always-visible panel: 0, 1, 2, 4 and 5. The per-tab words are 6, 7, 8, 10, 12, 14 and 15, and each tab takes its meters from those in order. medidoresPainel holds only 18 meters, so bytes 2 and 3 of word 5 reach nothing. tabSaidaTX has no entry in medidoresAba, so its meters are never refreshed. Words 14 and 15 carry panel values, not tab values, so they belong on the panel side.

The fix is to move 14 and 15 from palavrasAba to palavrasPainel. That gives seven panel words, which is 28 bytes, and medidoresPainel should then list exactly 28 meters in byte order. After vuMeter10, the next entries are the four enhancer panel meters, then vuMeter23, vuMeter24 and vuMeter31, then vuMeterBassClipMonitorPainel, vuBassClipTXPainel and vuMeter15. This order puts vuMeter15 on byte 63. I also add a tabSaidaTX entry, reading vuBassClipTX, vuMeter59 and vuMeter60 from word 6. I prefer this to a separate ad-hoc read of those bytes because it keeps every meter driven by the same word tables.

The routine that resets levels on disconnect also needs the new meters. The enhancer meters and vuMeter60 go to 0, and the rest go to 30, like their neighbours. A test should select tabSaidaTX, send a block, and check two things: byte 25 (word 6, byte 1) reaches vuMeter59, and byte 63 (word 15, byte 3) reaches vuMeter15. The existing checks for vuMeter2, vuMeter12 and the flags must keep passing. After the link drops, vuMeter15 should read 30.